When the licence list is sorted by its version column, a version like "1.2.3" should come before "1.10.0". Under a culture such as de-DE, both strings also read as dates, so the ordering can come out wrong (issue 98). The version column should sort by version, whatever the current culture.

ListViewItemComparer takes a column index and a SortOrder and compares the sub-item text of two ListViewItems. It probably tries more than one interpretation of the text before falling back to plain strings, and a date interpretation is probably among them. Under de-DE, "1.2.3" reads as 1 Feb 2003 and "1.10.0" as 1 Oct 2000. Read as dates, the order is the reverse of the version order, and a plain string comparison would also put "1.10.0" first. I still need to check how the comparer decides between these readings. The right result is to treat dotted numbers as versions ahead of any date guess.

The regression test sets the thread culture to de-DE and restores it in a finally block, so other tests are not affected. It builds two items whose second column holds these versions and compares them on column 1. Ascending must put "1.2.3" first, and Descending must reverse that. Checking both directions shows the order flips correctly rather than one case passing by chance.